The unit tests allocate native structures using hand-typed byte counts such as 16, 76, 32 and 12 (and even 1 for Validation). These can drift from the real struct sizes and under-allocate. Allocations should follow the actual struct layouts. One CGI test name should also read clearly.

Right now the tests call Module.@new with literal sizes: 16 for args, 76 for inistuff, 32 for collection, 12 for table, and 1 for Validation. The last is plainly too small for whatever initValidation writes. The others only stay right as long as the struct layouts never change. If a field is added, the buffer silently comes up short, and the init routines write past it. That kind of bug shows up as flaky corruption, not as a clear failure. Taking (uint)sizeof of the struct type ties each allocation to the layout the tests are compiled against. This is better than fixing the numbers one by one, because those would go stale again.

The raw offset writes, such as +40 into inistuff and +16 and +28 into collection, still assume a layout. I keep them as they are for now, though they probably deserve a look later. I also rename IntWrittenByJlReadsBackThroughJn so the name says what the test does: it writes an integer through CGI and reads it back. The existing assertions should keep passing unchanged with the properly sized buffers.